Assigning a float array to a slice of itself ignores start and length. With a negative step, the whole array is reversed; with any other step, the array stays unchanged. Self-slice assignment should honour start, step and length exactly, the same as assignment from any other source.

Today, when `list` and `src` are the same object, the method never reaches the normal slice logic. For a negative `step` it calls Array.Reverse on the whole array. For any other step it copies each element onto itself, which changes nothing. Either way it returns 1 early, so a slice such as a[1:3] = a, or a reversed sub-slice, gives wrong results. The special case exists because streaming the array's own enumerator while writing into it would read values that have already been overwritten.

I will keep that concern but make the branch take a clone of `list` into `src`. I will also drop the `else`, so control falls into the ordinary enumeration path with its usual length checks and stepping. This is simpler than writing in-place logic for each case. The other typed variants need the same edit. A test should cover self-assignment with a positive partial slice, a negative step over a sub-range, and a length mismatch, checking each against assignment from an equal but separate array.